Several doc comments still refer to helper routines by short, opaque names like bdr, bdq, bcs and bcw, even though those helpers now have descriptive names. A reader following the comments cannot tell which routine is meant. The comments should name the helpers they actually describe. Separately, the apartment-state check before starting the viewer form is badly indented and should be tidied.

The doc comment on baj says it finds the first of two neighbouring 12-byte elements with equal length and equal contents, but it cites the length and compare helpers as bdr and bdq. Those names no longer say anything to a reader. The length routine is StringSize and the character comparison is CharTraitsCompare, so the comment should use those names. In other files the same stale names appear. bcs is Deallocate and bcw is StringDestruct, so those comments need the same update. I am only changing comment text. A few stale names remain, such as bct and bcv in the comparison body, and they may have descriptive names too. I will check them separately and not guess here.

Near Application.Run, the if-block that sets ApartmentState to STA has its opening brace on the condition line and an unindented body. I am re-bracing and indenting it without changing its logic. The assignment still runs only when GetApartmentState is not already STA, which avoids the setter that Mono rejects. Nothing here changes behaviour, so it needs no new test. A build and the existing viewer startup are enough to confirm it.